When the barcode label output spans several pages or blocks, the "-" separator line between blocks never appears. Each block after the first should be preceded by a separator so that downstream parsing or printing sees distinct blocks. The same fault exists in two similar routines.

In both block-building loops, a separator "-\n" is appended only when y < itemsPerPage and the flag fd is true. But fd is set to true only inside that same branch. If fd starts out false, the branch can never run, so fd never becomes true and no separator is ever written. The intent is clearly "emit a separator before every block except the first". That means fd has to be set after the check on every pass, whether or not a separator was just written.

The smallest fix is to move the assignment out of the if, just before the "{" is appended. That keeps the y < itemsPerPage condition exactly as it is. I'm not changing how fd is initialised or reset, but I should confirm that it starts false before each loop, and whether any code resets it per page. The two hunks are copies, so both need the same edit. A test should build output for at least two blocks with y below itemsPerPage. It should check that exactly one "-\n" appears between them and that none appears before the first "{".